Revoking an invoice's loyalty points has to touch only what belongs to that invoice and its customer. A concern is that another customer's points redemption, and the reward deposit credit it issued, could be caught up and removed when both were recorded at the same moment. That would silently wipe someone else's balance and history. We want coverage that pins this down: after revoking, the other customer's reward and redemption record stay as they are.

RevokePoints on CustomerInvoice already has a test showing that the invoice's points history ends up empty after revoking. What is not pinned down is scope. If the revocation finds related records by something loose, such as a shared timestamp, and not by the invoice or customer link, then anything created in the same commit is at risk. That probably includes a Redeemed PointsHistoryItem and the DepositCredit it issued for an unrelated customer. I want a regression test that builds exactly that collision before any change to the revocation logic is considered. Since no production code changes alongside it, I need to check that RevokePoints already scopes correctly, and fix it separately if the test fails.

The setup creates everything in one object space and commits it once, so all records share the same moment. It has an invoice for Ada with an Earned item of 250 points. It also has a second customer, Alan, with a Reward DepositCredit given a starting balance of 10 and a Redeemed item of 200 points linked to that credit. Then I call RevokePoints, commit, and reload through a fresh object space so I assert against persisted state, not cached objects. The test should pin down two things. Exactly one DepositCredit survives and it belongs to Alan. Exactly one PointsHistoryItem survives and it is of type Redeemed. So Ada's Earned item is gone, with no extra entry left behind.